Across the ledger view models' Excel export loops, the local variable holding each grid cell's value is named `value`. That generic name reads poorly in these long loops full of row and column indexes. It is also easy to confuse with other uses of `value` nearby. Please rename this local everywhere it appears in the export code, including the account balance export, to something that says what it holds. The exported output must stay exactly the same.

In the account balance export loop, each column's `GetValueForItem(items[i])` result goes into a local called `value`. That local is then type-checked three ways. A DateTime is written as a short date string. A decimal is rounded to two places as a double and given the "#,##0.00" format. Anything else is run through `Regex.Replace` with an empty pattern and written as text, or null if the value is null. The grouped purchase ledger, agents ledger, transaction consolidated and vessel general ledger exports repeat the same shape. So I plan one consistent name, `cellValue`, across all of them, rather than a different name in each file. Other view models probably have the same loop and still need a look.

This is a pure rename, so I must update every reference in each loop. That covers the null checks, both `is` tests, the `Convert.ToDateTime` and `Convert.ToDouble` calls, the reassignments in the loops that normalize in place, and the final `SetValue` ternary. A missed reference would either fail to compile or, worse, bind to some other `value` in scope. I'm leaving alone the oddities that come with this code, such as the loop condition `i < items.Count` in the inner `j` loop and the empty regex patterns. Changing those would alter behaviour. A test should export a known grid and check that the dates, rounded decimals, text and null cells come out identical to the output before the rename.